Disposing a state machine while a command is still running on its worker thread pulls the states and actions out from under that command. A command blocked partway through, for example in Startup, resumes to find its states already deleted. It may then fetch a state that no longer matches the one it started with, or fail outright. Disposal should let the running command finish with its states and actions intact, and only then tear them down. This matters because shutting down a busy machine is a normal path, not an edge case.

Right now ExitInstance calls DeleteStates and DeleteActions first, and only afterwards calls _thread.Terminate and nulls _thread. The doc comment even says so: a command still running at that point may see the states gone. Dispose goes through ExitInstance, so if the worker thread is partway through a command, that command is racing with the deletion. The cause is simply the ordering. The states are removed before we wait for the thread.

The fix is to call _thread.Terminate() first, then DeleteStates() and DeleteActions(), then set _thread to null. This relies on Terminate letting the current command run to completion before returning, which probably holds, but I still need to confirm it. I'd rather reorder than add a lock around state lookup, because the states only need to outlive the thread, and the ordering expresses exactly that. Nulling _thread stays last, so later queue, timer or wait calls still throw NullReferenceException as documented. The same ExitInstance body and its comment appear in two places, so both need the reorder and the comment rewritten.

For the test, the test Machine gets a public IdleAfterGate field. Idle.Startup signals InStartup, blocks on Gate, then records c.GetState<Idle>() into IdleAfterGate before changing to Running. The test captures the current state after InitInstance, resets the gate, calls Startup, and waits for InStartup. It then runs Dispose on a task, sleeps briefly, and opens the gate. It asserts that Dispose completes within the timeout and that IdleAfterGate is the same instance as the original Idle state. That pins down both that Dispose waits and that the states are still in place while the command finishes.